In the editor I can step to any level up to 100, but playing a level past the game's normal level count fails, because no progress record exists for it. The editor should play any level it can address. Finishing those extra levels must not change whether the game counts a pack as all perfect.

Root builds one PackContext per pack name and gives each pack exactly LevelSceneHandler.LEVEL_COUNT LevelContext records, named "perfect{p}_{l+1}". The editor fills Board.pack1 with "level1" to "level100", so it can step to levels beyond LEVEL_COUNT. Pressing play on such a level probably indexes past the end of the levels array. The simplest fix is to allocate 100 records per pack, which matches the editor's limit. Indexing would otherwise need a guard everywhere a record is looked up.

With more records, AllPerfectClear would start requiring perfect runs on levels the game never offers, so it should look only at the first LEVEL_COUNT records. Records past LEVEL_COUNT can still be written from the editor, but they should not affect that result. The Root summary comment needs updating to match. A test should go to a level well past the usual count, such as pack2 level 31 after stepping with btnNext, play it, check the board line, then back out to EditorScene.